When a card and the discharge formed from the chart's cards are saved, the card's link to that discharge is wrong on load. Stored MOVEMENTS_DIVISION_CARD.OutcomeRecord should point at the MOVEMENT_RESULT that lists the card in MedicalEpisodes. Today OUTCOME_OF_INSPECTION.MedicalEpisodes takes the back-link of ACCOMPANYING_DISEASES instead of MEDICAL_EPISODE.OutcomeRecord, so the outcome link is lost.

AddAssembly describes every entity type of an assembly in FullName order and then calls ResolveRelations. Describing a type can load another assembly for a property's type. That nested AddAssembly describes its own entities and then resolves every open link and child list right away. At that moment the outer assembly is only partly described. So OUTCOME_OF_INSPECTION.MedicalEpisodes gets resolved before MEDICAL_EPISODE.OutcomeRecord is a candidate, and it picks the ACCOMPANYING_DISEASES back-link.

I'll add a nesting counter, Scanning, to ObjectDescriptionSet. I increment it around the describe loop and decrement it in a finally, so an exception from Describe can't leave it stuck. Only the outermost call, when the counter is back at zero, resolves relations, which sees every candidate. I don't want to change ResolveRelations' candidate choice, because the issue is one of timing. An entities test should save a card with its MOVEMENT_RESULT and check that the stored OutcomeRecord has the result's key.